Clicking Device Summary again on a server creates a new summary form and drops the earlier one without closing it. The old form's polling thread keeps running in the background. Repeated clicks should leave only the current summary polling.

Right now miDeviceSummary_Click builds a new DeviceSummaryFrm and stores it in the DsForm's m_oDeviceSummaryFrm. Whatever form was stored there before is simply overwritten. That old form still owns its polling (m_oPolling), and nothing ever disposes it, so its thread keeps going. Logout probably only reaches the form that is still referenced, so the earlier form's thread is never stopped. The fix is to dispose the old form before replacing it, because disposing is what stops its polling. I'm keeping the create-new-form-on-every-click behaviour rather than reusing the existing form, since that is the current contract. The first click has no earlier form, so it needs a null check.

The console logout test should click Device Summary twice. Before each click it selects another node and then the devices node again. It collects the polling threads from each summary form along with the two monitoring panels' threads, expecting six in total. It then asserts that logout stops all of them. That pins down that the replaced form's thread also ends.